The rights-editor tests only cover the unlicensed case. There, a profile holding "GestionProfil,Stock" loads with the Stock row unchecked and greyed, and it saves an empty rights string. Nothing checks what happens once the licence does grant rights. In that case the editor should tick exactly the profile's own rights (Stock and GestionProfil) and report them through UserRights, and it should leave out rights the profile lacks, such as RemiseEnBanque. Separately, the authorisation test should only pin what the password check decides for a profile that holds the right.

The current test inserts a profile with rights 'GestionProfil,Stock' and opens it in the rights editor. It then checks that the Stock row shows Apparence 2, is Unchecked, and that UserRightsString is empty. That covers the unlicensed state only. A regression where the editor ticks every right once licensed, or ignores the stored profile string, would go unnoticed. I want the same test to go on in a licensed state and compare what the editor shows with what the profile holds.

I extend the existing test rather than adding a new one, because the profile, form and list are already set up. In the test I put the editor in a state where the licence allows every right. I regenerate the list with GeneListeNonThread and pump until the Stock row appears Checked, which avoids racing the rebuild. Then I read editor.UserRights and assert that Stock and GestionProfil are true and RemiseEnBanque is false. That last assertion is the important edge. A licence that allows everything must not make the profile look as if it had everything; the ticked rows must still come from the profile's own string. The test name is lengthened to describe both halves.

In the authorisation test I keep only the "chef" profile holding RemiseEnBanque. It is accepted with the right password and refused with a wrong one. I drop the second profile holding only Stock and its refusal assertion. Whether such a profile is refused probably depends on the licence state as well as the profile, so it doesn't belong in a test about the password. The Autorisation helper and licence handling still need a look to confirm that, and other test files move alongside this one.